Callers refer to two request types in this enum by names it does not declare: one for fetching a device's last operation record, and one for reporting the sync-drive switch. Those calls don't resolve. Callers should be able to use their own names and still get the same values, log categories and server addresses as the existing members.

The enum ends with PostDeviceSwitch = 10211. Each member carries a BaseUplogType and an InterfaceDescriptionType attribute that give its log category and server path. GetLastOperation maps to "/getLastOperationRecord", and PostDeviceSwitch maps to "/postDeviceSwitch". Callers use the names Basic_device_getLastOperation and Setting_syncswitch, which don't exist here. I don't want to rename the existing members, because other code probably uses those names. I also don't want to give the callers' names new numbers, because they must be the same request. So I'll add them as aliases assigned from the existing members, and group them in a region, as some of the other request-type enums are getting too.

Lookup goes by attribute, so every alias has to repeat the original's attributes exactly. Two enum names share each value, so reflection-based lookup by value may pick either name. Because the attributes match, the result should be the same either way, but the lookup code still needs a look. A test should check that each alias equals its original, and that the resolved address and UpLogType match the original's.